The exception-formatting helpers GetFullSource and GetFullMessageTextBlock in XFlowBusWebServiceGlobal are hard to read and maintain. Their locals carry meaningless names like text, text2, text3 and num, a typo'd strackTrace, and a cast variable that is kept but used only once. Anyone debugging the error-report output has to decode what each variable holds. Please clean up these two methods so their intent is obvious from the names alone. The text they produce must stay exactly the same, because logs and clients may rely on this format.

Both methods build strings from an Exception. GetFullSource declares an empty text variable, collects source, stack trace and target site with null fallbacks, concatenates them into text, and returns it. GetFullMessageTextBlock walks the exception and its InnerException chain. For each level it writes a numbered block containing the type name, code, source, message, stack trace and target site. Each item goes through Tools.Text.AddTextLinePrefix with a two-digit counter prefix, and the values get two extra spaces of indent.

The problem is only readability. The names text, text2, text3 and num say nothing about their content: a line prefix, a type name, a web service error code and an exception counter. strackTrace is a misspelling that invites copy errors. The variable ee is assigned from a cast and read once to pull Code, then never used again. In GetFullSource the text variable is initialised to an empty string, overwritten, and returned, so it adds nothing.

My plan is to rename in place and not restructure. I rename text to linePrefix, text2 to typeName, text3 to code, num to exceptionNumber, and strackTrace to stackTrace in both methods. I drop ee and read Code directly from the cast expression, and I return the concatenation from GetFullSource directly.

I could go further. The repeated pairs of AddTextLinePrefix calls could become a small helper, and the concatenation could use a StringBuilder. But those changes touch behaviour-adjacent code, and the request is to keep the output identical. Renaming keeps every call, argument order and string literal the same, so I can review it with confidence.

The edge cases stay as they are. Code is computed once, from the outer exception, and only when its exact type is WebServiceException; subclasses don't match because of the GetType() equality. That same code string is printed for every inner exception too. That looks questionable, but changing it would change output, so I leave it alone and keep the exact type check and the single evaluation. The null fallbacks for Source, StackTrace, TargetSite and Message stay. So do the "00" counter format and the "ERROR:" header. The guard that checks whether ex is null also stays, even though exception would already have been dereferenced by GetType().

Nothing outside this file should need to change, since only locals are renamed and the public method signatures stay the same. A test should pin the exact output of both methods. For GetFullSource, use an exception with null Source and TargetSite and check the empty fallbacks in the "Source: ..., Stack Trace: ..., Target Site: ..." string. For GetFullMessageTextBlock, use a WebServiceException wrapping an inner exception. Assert the 01 and 02 prefixes, the two-space value indentation, and the same code appearing in both blocks. Also add a plain Exception case where the code line is empty.